Every mixed 1-D/2-D set operation in this Matrix class (Subtract, Union, Intersect, Join, Complement, Inversion, Fre, FreRev) casts `this` to `One` before calling the 1-D version. A comment claims the call would otherwise bind to one of the class's own mixed overloads, which is misleading and makes the simple wrappers harder to read. The wrappers should call the 1-D operations directly, with no cast and no incorrect explanation. Results, including the operand order in Fre and FreRev, must stay exactly the same.

Each mixed overload here does the same two things. It flattens the `double[,]` argument with `Sequence`, then forwards to the matching 1-D operation through `((One)this)`. The first method carries a comment saying the cast picks the base class's 1-D overload and that, without it, the call would bind to one of this class's mixed overloads. The other wrappers repeat the cast without explanation. Complement first stores the flattened array in a local `D3`. The Fre overload taking the 1-D array first, and the matching FreRev overload, pass the flattened grid and the 1-D array in the reverse of the parameter order, and comments describe that.

I don't think the comment's claim is right. After flattening, both arguments are `double[]`. No mixed overload in this class is applicable to a `(double[], double[])` call, because a `double[]` does not convert to `double[,]`. C# overload resolution looks for applicable candidates in the most derived type first and moves to the base only if none apply. So an unqualified `Subtract(Sequence(D1), D2)` should end up at the 1-D method the cast was aiming for, with no recursion into the wrapper. If those 1-D methods are virtual, the cast also changes nothing at run time, because dispatch still follows the object's real type. Either way the cast reads as a guard but does no work, and its comment states a binding rule that does not hold.

I still need to confirm two things in the rest of the project before relying on this. First, this class should really derive from `One` and inherit the 1-D methods, since the cast compiles today and suggests it does. Second, no other part of this class, partial or otherwise, should declare its own `(double[], double[])` overload of any of these names. If such an overload exists, the unqualified call would bind to it rather than to `One`'s, and that would be a real behaviour change. Assuming both hold, I'll drop the cast from every wrapper, not just the commented one, so the class reads consistently. I'll delete the misleading comment along with it. Writing `base.Subtract(...)` instead would also be explicit, but it would suppress virtual dispatch, which is a different behaviour from today's. Plain unqualified calls keep the current semantics.

The argument order in the Fre and FreRev overloads is not part of this task. I'll keep the same operands in the same positions as today, and I'll keep their comments, because those describe the calls as they are and are unaffected by the cast. The `D3` local in the Complement overloads stays too. Whether that reversed order is intended is a separate question that I'm not settling here.

The edge case that matters is self-recursion. If any forwarded call were resolved to a mixed wrapper, it would call itself until the stack overflows. The argument types rule that out, but it is worth checking every method, and the two reversed-order ones most of all, because their argument shapes differ from their parameter shapes.

A test should compare each of the sixteen wrappers against the 1-D operation called directly on `Sequence` of the grid, using a small non-square grid and values whose order affects the result. For the two reversed Fre and FreRev overloads, it should check that the flattened grid still lands in the same position as before. The test should also check that every call returns normally rather than recursing, and that empty inputs give the same result as the 1-D operation does on empty arrays.